The alert player can freeze the UI. When the once-a-minute check falls outside every allowed time span while an alert is being played, the app can hang. A disabled player still plays new alerts. Disposing the player leaves its sound running. The app should never hang, a disabled player should stay silent, and disposing the player should stop its playback.

The playback monitor's Elapsed handler runs on a thread-pool thread. It takes the lock on SynchronizingObject, and outside every allowed span it resets previouslyPlayedAlert to DefaultAlert. It then calls player.Dispatcher.Invoke(Stop) and waits while still holding that lock. Play takes the same lock and runs on the dispatcher's thread. If Play is waiting for the lock at that moment, each thread waits on the other and the UI hangs. I want to keep the lock around the reset so Play sees a consistent value. So I queue the stop with BeginInvoke instead of waiting for it, and I update the doc comment to match. The cost is that Stop runs a moment later. Probably a Play that slips in before it would itself bail out, since no span matches now.

Play only checks AllowedTimes today, so a disabled player still starts new alerts. I'm adding isEnabled to the condition under the lock. Dispose releases only the timer and leaves the MediaPlayer open, so sound keeps going. It should also call player.Close(). Whether other callers of Stop do the same blocking Invoke under the lock still needs a look.

Tests should cover three things. The timer firing outside every span while Play runs on the dispatcher must not hang. Play while disabled must produce no playback. Dispose must stop what is playing.